The code-editor embedding no longer compiles against the current Visual Studio interop assemblies. The flag enum it uses for TranslateAcceleratorEx keyboard-filter calls is referred to by a name the referenced interop does not provide. It needs to build again without any change in how accelerators are looked up and fired. Related interop renames elsewhere in the VS integration should be fixed alongside.

The key filter code calls TranslateAcceleratorEx twice. The first call passes the text-editor keyboard scope and allow-modal-state flags plus NoFireCommand, so it only finds out whether the key is handled. The second call drops NoFireCommand and runs the command. The flags are spelled through __VSTRANSLATEACCELERATOREX, which probably no longer resolves against the interop we reference, so the file fails to build. The members I need (VSTAEXF_UseTextEditorKBScope, VSTAEXF_AllowModalState, VSTAEXF_NoFireCommand) live on __VSTRANSACCELEXFLAGS. I rename only the enum and keep the members, their combination and the casts to uint exactly as they are. That leaves the two-phase lookup-then-fire behaviour unchanged.

The msgs argument is an array of OLE MSG. With the shim and interop namespaces both imported, MSG could be ambiguous, so I add an alias pinning MSG to Microsoft.VisualStudio.OLE.Interop.MSG. The same interop update touches other files too: the close command ID, transaction kinds, mount-point flags, Sharing members, item-id comparison, and MakeTypeReference becoming an extension method. Each of these is a rename or signature fix. Checking is mostly a matter of the build succeeding. A test could pin down that a key bound to an editor command is reported as handled on the lookup pass and is fired only once.